If the session expires or loses its captcha value, submitting the admin registration form crashes with an exception instead of behaving like a wrong captcha. The user should see "Incorrect Code, try again." and get a fresh code, so an expired session doesn't produce an error page.

Button1_Click checks the captcha first by comparing CodeNumberTextBox.Text with Session["CaptchaImageText"].ToString(). When the session has dropped that entry, the lookup returns null, and ToString throws before any of the mismatch handling runs. The comment near the page-load code that sets the value even says so. I want a missing value to go down the same path as a mismatch, which clears the box and issues a new code while skipping the other checks. The simplest way is to cast the session value to string rather than calling ToString. A null value then compares unequal to whatever was typed, including an empty box, since string equality with null is false for a non-null Text. I'll also update that comment to describe the new behaviour.

For the test, I'll take a form that submits a code which was valid, post it from a browser that has no session, and check that the page shows "Incorrect Code, try again." with no error.